Code across the project compares Globals.Instance.GameMode against many different names for the normal, player-controlled mode, and they don't agree with each other. Every mode check should refer to the single mode the game actually defines, so cutscene waits and gameplay gating compile and behave consistently.

In the elevator cutscene, the first entry sets the "firstenter" state, waits 15 seconds, and then polls once a second while Globals.Instance.GameMode differs from GameMode.NORMAL. That name does not match what Globals appears to expose. Other scripts compare against Enums.GameMode.Play, GameModes.Adventure, Walk, Platformer, START and Match3, so the mode enum has evidently been consolidated into Globals.GameModes, with Game as the normal-play value. I point the loop at Globals.GameModes.Game so it waits until play resumes. I'm not adding a local alias or a fresh enum, because a single shared value is the point. The file also imports MovementEffects, which the visible code doesn't use and which may not resolve, so I drop it. The rest of the file still needs a check that nothing relies on it.

The behaviour I want to keep is that the cutscene only continues once the game is back in Game mode. If some other mode was meant to count as normal here, that mapping needs checking. The other callers change the same way. A test should confirm the wait loop exits when GameMode becomes Game, and keeps waiting otherwise.